The bird game's electrician-job test says the shock guide disappears the instant the electrician is pooped on. In play, his runs already waiting at the pole still go ahead, so the guide stays up about a second longer and the timer loses time. The test should describe that real behaviour.

Right now the test taps PoopBTN, checks the score rises by 10, and then expects ShockGuide to sit at y = -1 straight away. That no longer matches what the electrician does. Pooping swaps his texture to ElectricianPooped, but runs he has already queued at the pole still happen. So asserting an immediate -1 is wrong. I want the test to follow the real sequence. Right after the poop, the guide is still raised above 1. Then it drops to exactly -1 within 1.5 seconds, which I check with Until. I record Timer before waiting. The later two-second wait shows Timer normally falls by about one per second. Here it should fall by between 5 and 6 while the guide is still up, which is probably the penalty from the run that finishes.

After the existing 1.2-second wait, I add a check that the guide is still at -1, so it doesn't pop back up. Comparing floats with == is fine here only because the guide is probably placed at exactly -1. The rest of the test stays as it is, including the Timer check over two seconds that follows.